Files written by the V2 BasicEtherNet encoder use the base layout's section offsets, although V2 has its own configuration layout. Its sections land in the wrong places. Separately, calling WriteInFile or ValidateFileContent on a fresh encoder, before anything else has initialized it, leaves the section list unbuilt. Each encoder version should place its sections by its own offsets, and these entry points should work on a new instance without prior setup.

Right now Initialize in the base BasicEtherNet encoder, when the DeviceParameters model exists, constructs a plain EtherNetConfConstants and hands it to every section it adds to listOfEtherNetSection. The V2 subclass only overrides the version number, so it has no way to supply different offsets. The whole list gets built from that one constants object. A single protected virtual property for the constants is therefore enough: the base returns the default, and V2 overrides it to return EtherNetConfConstantsV2. Duplicating Initialize in V2, or adding a constructor parameter, would copy the section list and drift from the base. Because the V2 class shares its name with its namespace, I'll probably need to qualify its base as PrmFileEncoder.BasicEtherNet. V3 may need the same qualification.

WriteInFile and ValidateFileContent both walk the section list, so they should call Initialize first. Initialize looks guarded by the initialized flag, though I still need to check that it sets the flag, so that repeated calls are cheap. One edge case: when the DeviceParameters model is missing, the list is still not built, and I need to check how these methods handle that. The same call belongs in the WriteInFile and ValidateFileContent overrides of V3, V4 and AdvancedEtherNet. A test should encode with a V2 encoder and check that sections sit at the V2 offsets. Another test should call WriteInFile and ValidateFileContent on a fresh instance and get sensible results.